The MCP tools raise errors by passing bare numeric JSON-RPC codes such as -32000 and -32003 to McpException. Readers cannot tell what each number means, and a typo could quietly send clients the wrong code. Every throw site should name its code in a readable way, while the values on the wire stay exactly as they are.

In this family-open tool, each failure path throws an McpException with a literal -32000 as its code. That covers user cancel, corrupt or newer-version files, a Revit application exception, and a null document. The message text and the intercepted "kind" payload from FamilyManagerCommon.WithIntercepted already describe the failure well. The numeric code is the only part left opaque. The same literals are spread across the other tools: -32000 for server or Revit API failures and -32003 for state conflicts such as read-only documents, built-in or shared parameters, or missing Type Image parameters. I want one shared set of named codes, McpErrorCodes.ServerError and McpErrorCodes.StateConflict, and every tool switched over to it in the same pass so no stray literals remain.

A named constants class fits better than adding helper factory methods on McpException. It keeps each call site's message and data untouched, and it is a purely mechanical swap. ServerError has to stay -32000 and StateConflict has to stay -32003, so clients keying on the numbers see nothing change. A test should assert those two values and check that an open failure still carries code -32000 with kind "OpenFailed".